Props chosen before a level and the ad continue both misbehave during a run. When I own a New cannon and a Slow time and pick both before starting, the stock is used up, but the prop bar in the run still shows the old count. After watching the ad to continue a run, the play screen's crown time and level progress seem to start again from zero. The bar should show the stock left, the continue should carry the run on as it was, and neither path should log errors.

The level test for an owned prop picks only New cannon at node 2 and checks that ModulePrefs drops KeyPropHave_NewCannon to 0. It never looks at the run's own prop bar, so it misses a stale count. Play_PropItem.OnUsingEvent only flips m_using and pic_Using. It does not refresh the count when a prop chosen before the run goes into use, so I'll make it call OnRefreshCount there. I'll extend the test to start at node 4 with chapters 2 and 3 unlocked and curLvl_Index 4, probably so Slow time can be picked as well. After a couple of taps it should assert that the PropItem_SlowTime block shows lbl_Count: 0. It should also assert that Effect_dizuo, the safe pad on the cannon, exists, which proves New cannon took effect. Finally game.Errors should be 0.

For the ad continue, the likely cause is in ZViewSystemManager. Opening a view that is already open marks it open and runs ViewOpen again, which probably resets the play view's crown timer and progress. Skipping a view that is already open keeps it as it is. I prefer that to patching each ViewOpen to cope with a second call. The existing test only taps Btn_AD and checks the end at 100%. So I'll capture the screen three seconds after the tap and assert lblCrownTime starts with a digit 1 to 9. I'll also assert Progress_LevelInfo is not 0%.

That guard may also affect views other code reopens on purpose, so those call sites still need a look. Prompts touch the same area: a second ShowPromptText should replace the shown label rather than stack. A role test should check that "Not enough stars." appears only once.